The game controller has explicit float casts scattered through it where C# already converts implicitly: on the mirrored-side x offset, on slot positions built from the slot index times 230, on the time-for-level bonus arithmetic, and on the random tween durations. They make arithmetic-heavy lines harder to read and review, and they hide where a real conversion would matter. The casts that add nothing should go, and the code should stay readable, with exactly the same positions, level times and tween durations as now. Nothing a player sees should change.

Several spots in ControllerGame wrap integer expressions in `(float)` just before they meet a float or a Vector3 parameter. When an item is placed, the x offset is half the untrimmed sprite width times `(float)(side != 2 ? 1 : -1)`. Slot positions use `new Vector3((float)(i * 230), ...)` when the slots are first laid out and again when replacement slots start 500 below their target. The level timer scales `time_for_level` with `(int)((float)this.time_for_level * k / 6f)`, or with `* 2f` when there are no extra items. Tween durations use `(float)RND.Range(60, 90) / 100f`. In every case the other operand is already a float literal, a float field, or a float parameter, so the cast is noise.

No behavior is wrong here. The point is readability. The casts make these lines look as if they guard against integer division or truncation, and a reader has to check each one to see that it doesn't. Removing them leaves the real conversions easier to spot, such as the `(int)` truncation on the timer result, which stays.

I need each removal to be exactly equivalent. The ternary yields an int, and multiplying it by a float promotes it to float with the same value ±1. `i * 230` is already computed in int before the cast. Passing it to the Vector3 float parameter converts the same int, so the multiplication order and its result don't change. In the timer, `this.time_for_level * 5f / 6f` is evaluated left to right as int times float, which promotes to float first and then divides by 6f. That matches the old expression step for step, and the outer `(int)` still truncates the same value. For the durations, `RND.Range(60, 90)` is probably the int overload. Dividing it by `100f` is float division because the divisor is a float literal, so the duration doesn't collapse to zero.

I could go further and rewrite `i * 230` as `i * 230f` or `230f * i`. I won't. That moves the multiplication into float, which is a change in evaluation even if it is harmless for small indices, and it turns a cast cleanup into a rewrite. The same goes for the timer: I keep the multiply-then-divide order instead of folding constants like `5f / 6f`, because folding could change rounding at the last bit and shift a truncated integer by one. The literals stay `2f`, `5f`, `4f` and so on, and each `/ 6f` stays where it is.

The risky edge case is any place where the cast actually forced float division. Every site I'm touching has a float on the other side of the operator, so none of them depends on the cast. The casts on sprite scale, the `Mathf.Min` calls, and the `-500f` offsets are not involved. The change stays within this file. No signatures change, so callers need nothing.

A test should pin down the values that must not move. It should check the slot x positions for a few indices (0, 1, 2) at both the normal and the minus-500 start height. It should compute `time_for_level` for each `extraItems` case from 0 to 5 against a sample base time, including one where the fraction truncates, to confirm the `(int)` result is unchanged. It should check that a tween duration falls within the range `RND.Range(60, 90) / 100f` produces and is never zero. It should also check that the item x offset flips sign when `level.side` is 2.